The school statistics reports put the new KG3 class into the secondary stage instead of Pre-School. The local (non-Lebanese-flagged) pupil count also still includes pupils marked as quit. KG3 should report as Pre-School, and quit pupils should drop out of that count, so the stage totals are correct.

In this report the class code goes through a switch in two places. NUR, KG1 and KG2 set H.sRing to "Pre-School", and the first of these also sets H.sPeriod. Any code not listed falls to secondary, so a KG3 class is labelled secondary. Adding KG3 to both switches is the direct fix. A prefix test such as "starts with KG" would be less explicit than the listed cases the code already uses. The same mapping is repeated in several other report files, and they need the same case so the reports agree.

The nationality count query filters on ADNLEB<>'Y' but not on ADQUIT, so pupils who have quit are still counted. Adding ADQUIT<>'Y' fixes that. If ADQUIT can be null, a <> comparison would probably exclude those rows too, so that needs a look. A test should check that KG3 maps to Pre-School and that a quit pupil is left out of the count.